When an activity has no service provider labels, building or updating its service activities throws, because the code demands a first label that does not exist. These activities should still build and update with no label set, rather than failing during design or runtime setup.

The code copies the first entry of this.labels into ServiceProviderLabel in two places. One is where the new service activity is built, next to MOCalls, MTCalls and NumberOfLoops. The other is the loop that walks the nested ServiceActivity children, including those inside fault handler sequences. Both use First(), which throws InvalidOperationException when the collection is empty. An activity with no labels configured yet, which is probably common right after it is dropped onto a design surface, therefore blows up. I could guard each site with an Any() check, but FirstOrDefault() gives the behaviour I want in fewer lines: the label becomes null. The cast to string in the loop still works on null.

Code that reads ServiceProviderLabel later has to accept null. Validation probably already reports a missing label, but that needs a look. A test should cover an empty labels collection at both sites, so that nothing throws and every child's label is null. A second test should check that the first label still goes through when labels exist.